The time transport bar in Kairos.Common still builds its Bang, Toggle, play/stop/reset buttons and BPM field from the generic ImGui Skia widget set. Kairos.Common now has its own versions of these four widgets, and the transport bar should use those instead. That way the row looks and behaves like the rest of the Kairos UI, and it no longer depends on those widgets staying available in the other library. The layer widget is not part of this. Layout, order and each child's identity should stay as they are, so saved widget state still maps to the same children.

Right now TimeTransportBar_ImGui builds its children in one fixed order: a Bang, then a Toggle, the LayerWidget, PlayStopReset, the Text layer with PositionToString, several Reactive channels, and finally the BPM widget. A SameLine command sits between them so they all share one row. Bang_ImGui_V5alle9IMnPOIjRBmdEz57, Toggle_ImGui_AmIEHdcjvHUMpWvve6PJjL, PlayStopReset_ImGui_NEFyyqJsh27NLsSmxyq4DH and BPM_ImGui_MHI1hRV06U2MZpR2VGshXw all resolve to _VL_ImGui_Skia_.ImGui.Widgets. Each one gets a sub context built from the first id "DtB1sAuTwf7MpboMgQn2vP" and its own second id.

What I need is for those four to resolve to the copies in _VL_Kairos_Common_.Kairos.Common. The class already lives in that namespace, so the new types are local to it. Each Kairos copy carries the same type-name suffix as the ImGui one, so I expect Create(context) and CreateDefault() to keep the same signatures. I should confirm that against the Kairos.Common definitions before relying on it. LayerWidget_OGfeu08xi8DL7XO2udPVUk stays on the ImGui Skia version, because the Kairos package has no replacement for it. I leave it alone.

Every one of these types appears in several places, and they all have to agree. There is the local declaration with its default(...), the Create call in the construction path, and the CreateDefault call in the method that resets the instance to default children. I also need to check the rest of the class. The stored fields and the update code that reads the widgets' outputs probably still name the ImGui types, and they need the same switch. A mismatch would show up as a type error, not a silent runtime problem. That is why I'd rather change every occurrence than keep the old type in some places. An alias or a partial switch would leave two different Bang types in the same class. The generated default instance and the live instance would then disagree.

The sub context ids must not change. The comments in this method say these ids identify each child within the instance, and renaming one gives that child a new identity. So "Raar4dlfziOQNtsJt6ZVzu", "LlbGngQcPSrEUGKuL6oqO8", "QzAITJ2aG82YB8eHxCthng" and "EUgtN6r8kNnWJmXUqmVnf2" stay exactly as they are, and only the type changes. The SameLine nodes and their order also stay put. The comments tie the one-row layout to a SameLine after each break, and PlayStopReset to being created after the third SameLine. One edge case needs a look: whether the Kairos widgets read their persisted state the same way the ImGui ones did. If the state shape differs, existing documents could open with reset toggles or tempo.

Other work is going on alongside this, such as the Launcher1DUI closure and adaptive CreateDefault additions. It doesn't touch this transport bar, so I keep this step to the type swap. Other Kairos UI patches probably still use the ImGui versions of these widgets. They need a separate look rather than being folded in here.

A test should check four things. First, a TimeTransportBar_ImGui instance and its default instance both hold the Kairos.Common widget types for Bang, Toggle, PlayStopReset and BPM, and the ImGui Skia type for LayerWidget. Second, the children still get the same sub-context ids. Third, the rendered row keeps the bang, toggle, layer widget, transport buttons and tempo on one line in that order. Fourth, the tempo channel, which holds a double, still starts from the stored tempo.